The alerts business logic no longer builds against the current COM interop libraries. The alert collections, the alert type search bag, the alert identifier and the permission enum members it uses have all been renamed or reshaped. Right now the code indexes collections with brackets, calls a setter method on the search bag, reads `alert.Id`, and checks permission members that no longer exist. It needs to compile and behave as before against the updated interop surface, so that alert listings and the case/global alert permission checks keep working. Other web pages are getting the same permission-name updates.

The alerts class does a few things against the interop types. It walks `alertManagerCollection` up to `containerIndex`, reads each container's `ObjectName`, and checks whether the user may see that alert type. For each `alertCollection` it iterates up to `Count`, builds an "item" element, and writes the alert's attributes, starting with an "id" attribute taken from `alert.Id`. It also fills an alert type search bag with three searches: calendar, alert and worksheet, each with relative start and end days. `GetAlertTypePermission` maps the lowercased object name "case" or "global" to a `RemotePermissionEnum` right.

The problem is that the interop definitions these calls compile against have changed shape. The collections no longer expose a C# indexer, so they have to be read with `get_Item(i)`. The search bag now exposes an indexer keyed by `AlertTypeEnum`, so the `set_Search` calls become indexer assignments. The alert identifier property is now `ID`. The case and global alert permissions now go by `spriCaseAlertEventsAccess` and `spriGlobalAlertsAccess` in place of `enCaseAlerts` and `enGlobalAlerts`. Neighbouring pages get the same kind of renames: notes, case organizer, image view, review sets and server status. So this is one sweep to bring the code in line with the current type library. It is not a behavioural fix.

One alternative is to wrap the interop types in small adapters. That would keep the old call shapes and insulate the rest of the code. But every other caller in the sweep is being edited in place to the new names. An adapter layer just for alerts would be inconsistent and would add indirection for no gain. So I follow the interop surface directly, using whatever accessor form it now offers: a method for the collections, an indexer for the bag.

The part that needs care is the permission mapping. The names are not spelled alike, so I have to be sure that `spriCaseAlertEventsAccess` really stands for the same right as the old case-alerts member, and `spriGlobalAlertsAccess` for global alerts. If I pick the wrong member, the code still compiles but shows or hides alerts wrongly. The same worry applies to the search bag. Assigning through the indexer should store the search under the given alert type exactly as `set_Search` did, and that still needs a look in the interop definition. I should also confirm that `get_Item` stays zero-based like the old indexer, since both loops start at 0 and stop strictly below the count.

Beyond the pages already in the sweep, I should search the project for any remaining uses of the old permission names. There may also be other bracket indexing on these alert collection types, or other reads of `Id` on `IAlert`, that still need converting. The loop bounds, the string comparisons on "case" and "global", the relative-day values and the XML shape all stay unchanged.

A test should render the alerts XML for a user who has the case right but not the global one, and check that only case alerts appear. The reverse case should be checked too. It should also assert that each item's "id" attribute matches the alert's identifier. Finally, it should confirm that the search bag holds all three searches with their start and end days: 0 to the event display days for calendar, and minus the alert display days to 0 for alert and worksheet.